The main window forgets where it was: each time the program starts it opens at its default place and size, even though the hide-capture-window option is already remembered between runs. Users want the window to reopen at the position and size it had when they last closed it.

Right now MainForm's Load handler calls Settings.GetAppSettings before SetAppState, so the hide option shows its saved value. MainForm_Closing calls Settings.SaveAppSettings before the form is disposed. The window's bounds play no part in either step. I plan to copy Left, Top, Width and Height into AppSettings just before the save in MainForm_Closing. In Load, after the settings are read, I apply them with SetBounds. I also set StartPosition to Manual there. Otherwise the form's start position could move the window again once Load has run, and the saved place would be lost.

I still need to check that AppSettings has fields for the four values and that Settings reads and writes them. The first run needs a look too: with nothing saved, the defaults should probably give the 496 by 436 window centred in the primary working area. A test should pin that default case, along with the hide option being checked. A second test should set new bounds, close the form, open a new MainForm, and confirm that both the bounds and the unchecked hide option come back.